The Xterma boss adds to the total kill count every time it is hit while vulnerable, not once when it is actually destroyed. When the boss is re-triggered, it also keeps the health and hurt or vulnerable state left from the earlier encounter. Kill stats should count the boss once, and each fresh activation should start it at full health and in a clean state.

In the hit handler, `GGF.TotalKills++` runs as soon as a hit lands while `vulnerable` is true. That is before the `isHurt` check and long before HP reaches zero, so a boss that takes several vulnerable hits inflates the kill counter several times. The natural home for the increment is the `HP <= 0` branch just before `explode()`, where the boss is really finished. That counts it exactly once. I leave `GGF.BossHealth--` as it is.

The second problem is in `ActiveOnTrigger`. It sets `Alive`, `WatchShip` and `BossBattle`, but it never restores `HP`. So a boss that is activated again, for example after a player death or a checkpoint reload, can start damaged or stuck with `isHurt` or `vulnerable` still set. I reset `HP` to `myHP` and clear both flags there. That is the single entry point for a fight, so it is better than scattering resets elsewhere. The laser cleaner's `justSpawn` gets the same kind of reset, and other bosses probably need a look too. A test should confirm that several vulnerable hits followed by a kill raise `TotalKills` by one, and that re-triggering restores full HP with both flags false.